With the StreamingAssets asset style, loading is treated as synchronous, so it never goes through the coroutine, and the coroutine is the only path that reads the StreamingAssets file. Loading under that style should work, the same way the asynchronous styles do.

Right now the property that says whether loading is synchronous returns true for two cases. One is AssetStyle.StreamingAssets, always. The other is AssetStyle.Resources when AsynchronousLoadingOnResourcesStyle is false. Every other style goes through the coroutine. The trouble is that StreamingAssets data is only read inside that coroutine. Because the style is flagged synchronous, the loader skips the coroutine, so the file is probably never read.

I could add a synchronous file read for StreamingAssets. That would create a second read path, which is harder to keep correct, and on some platforms StreamingAssets may not be readable synchronously at all. The simpler fix is to drop StreamingAssets from the condition. Then only Resources with asynchronous loading turned off counts as synchronous, and the comment should say the coroutine is where the file is read.

Callers that branch on this property still need a look, in case any of them assumed StreamingAssets finishes loading immediately. A test should load under StreamingAssets and check that the property is false and the data arrives. It should also check that Resources still reports synchronous only when the flag is off.